The user class still imports the SimpleJson library, which the project is dropping in favour of LitJson. Code that handles login has no shared, named set of login outcomes or login kinds (Dranenex email ID or ticket, Weibo ID or ticket). Callers also must pass a MAC address to load or save the stored Android Dranenex ID, even when they have none. This makes it clumsy to build login flows without that library.

The class imports both LitJson and SimpleJson, and its JSON work probably goes through LitJson. So I'll remove the SimpleJson import, and the Requests and SimpleJson imports in the Huawei component, as part of dropping that library. I still need to check every file for remaining SimpleJson types. For login I'll nest two enums inside DranenexUser so callers write DranenexUser.LoginResult and DranenexUser.LoginType instead of bare integers. LoginResult is RESULT_ERROR = -1, RESULT_NEXT_MAIL = -2, RESULT_NEXT_ISLOGIN = 0 and RESULT_NEXT_WST = 1. LoginType sets LT_DRANENEX_EMAIL_ID = 1 and LT_DRANENEX_EMAIL_TICKET = 3. The Weibo members count on from there, so they come out as 4 and 5. Those numbers must match whatever the server or other callers expect.

For LoadAndroidDranenexId and SaveAndroidDranenexId I'll give macAddress a default of an empty string rather than adding overloads. That keeps one body per method and leaves current callers unchanged. The open question is what the bodies do with an empty MAC. I need to check that path. A test should pin the enum values and do a save-then-load round trip with the default argument.